When decimals are set for a single config entry rather than a whole config file, only the current value gets rounded. Later changes to that entry, from the settings UI or elsewhere, stay unrounded. Every later change to such an entry should be rounded too, just as for whole files.

The file-level registration subscribes OnSettingChanged to the config's SettingChanged, guarded by whether s_files already holds the config. The entry-level registration only records the decimals in s_entries and normalizes once through SaveIfNeeded. It never hooks the event, so a file registered only through its entries never reacts to later changes. OnSettingChanged probably already consults s_entries, but I still need to confirm that it does.

The entry path needs to subscribe to entry.ConfigFile, guarded against a null ConfigFile. It must not touch s_files, because that would give the entry's decimals to the whole file. That makes the ContainsKey guard unreliable: a file first hooked through an entry and then registered as a whole would get a second subscription and handle each change twice. So I make both paths idempotent by unsubscribing before subscribing. Removing a handler that isn't attached does nothing. Tests should check that a value set on a registered entry after registration gets rounded. They should also check that registering several entries and then their file still produces a single handling per change.